The parsing sample sends every input file to the PCL reader, and its comment claims that one call handles both PCL and PostScript. PostScript and EPS files should be read by the PostScript reader so they report correct page counts, paper size and dimensions. Other files should keep using the PCL reader. The sample is what users copy, so its comment needs to be accurate too.

Right now the COM sample calls com_ReadInfoSetCode once and then always calls com_ReadInfoFromPCLFile. It passes the render flag and gets the black-and-white and colour page counts, paper size, width, height and paper name back through ref arguments. The comment says this one call also covers PostScript, and that is not true. The library has a separate PostScript entry point, com_ReadInfoFromPSFile, with the same argument list. So the fix is a dispatch on file type. Extensions ".ps" and ".eps", compared case-insensitively so that "FILE.PS" still matches, go to the PS reader. Everything else stays on the PCL path.

I'm choosing the file extension over sniffing the content because the sample is meant to be simple. The trade-off is that a PostScript file without one of those extensions still goes to PCL. The output lines afterwards don't need to change. The P/Invoke sample needs the matching ReadInfoFromPSFile import and the same branch. A test should check that a .ps file and an .EPS file produce sensible page counts, and that a .pcl file behaves as it did before.